Splitting a wall into its material layers produces the wrong plies. Each layer should come out as the slice between the reference face and that layer's offset cut. Instead, the opposite side of every cut is being kept, so the resulting pieces don't match the thicknesses of the layer set. This happens both for ordinary breps and for polygon breps. It matters because the plies feed quantities and material assignment, and currently they are simply wrong.

The wanted outcome is that a wall split by its layer set yields one child per layer, in the set's order. Each child's volume should equal the wall face area times that layer's thickness.

SplitInLayers cuts the solid with one offset surface per layer and keeps one side of each cut as the finished layer. On the surface path, `sideTarget` is chosen from `offsetSurfaces[0].NormalFlipped` and `refNormalOutward`. With an unflipped offset and an outward reference normal, it currently picks `NegativeNormal`. On the polygon-brep path the code unconditionally keeps `SurfaceSide.NegativeNormal`, which its comment calls the inner side. Both choices are backwards. When the reference normal points outward, the offset moves inward, so the layer lies between the reference face and the offset. That region is on the offset's positive normal side, not its negative side. Keeping the negative side hands back the remainder of the solid instead of the ply.

The fix is to invert the choice at the point where it is made. For the surface path, every branch of the nested conditional flips. An unflipped offset with an outward reference gives `PositiveNormal`, and a flipped normal or an inward reference each swap the result. For the polygon path, the test becomes `side == SurfaceSide.PositiveNormal`. I could instead swap the kept pieces afterwards or reverse the offset direction. Either would leave the misleading comments in place and spread the correction across more code, so I prefer to fix the decision itself and rewrite both comments to state the real rule. Pieces with `SurfaceSide.Unknown` are still skipped. The tolerance cap of a tenth of the layer thickness is a separate concern and stays as it is.

The edge cases are the four combinations of normal flip and reference direction on the surface path. A thin final layer also needs care, so the test includes a 0.02 plaster layer against the tolerance cap.

The test should pin down volumes and their order, not just the number of plies. I'll build a 4 × 0.3 × 3 wall with a layer set of Brick 0.2, Wool 0.08 and Plaster 0.02, and run SplitInLayers on it. The children from the relation table should then have volumes 2.4, 0.96 and 0.24, rounded, in that order. The test is a theory over a plain brep and one passed through `TranslateToPolyBrep`, so both code paths are covered. It needs a few more usings, probably for the poly-brep translation, `LibraryDataId` and the material table.